The cash desk screen has several problems. The sale total is read back from its formatted text, so it can be misread once the number is formatted for the locale, and the amount passed to the payment window may be wrong. The rooms-and-tables panel is designed outside the window and never moved into view. The SALONES button opens the room editor when it should bring the rooms panel back. The business configuration is never loaded when the cash desk appears. If that load fails, the error must reach the program's error handler, under Mono as well as .NET.

Today the running total exists only as the text of txt_totalventa. When a table's lines are loaded, the total is formatted with FormatNumber and RoundingDigits. When an item is added, the code takes that text, swaps commas for dots, runs Val on it, adds item.Minimum and formats the result again. bt_cobrar_Click does the same swap-and-Val to get the amount it hands to frmCobrar. That round trip depends on how FormatNumber writes the number. A thousands separator or a locale-specific decimal mark can make Val stop early or read a different value. The text box should display the number, not store it.

My fix is to keep the numeric total in txt_totalventa.Tag and build the text from it. LimpiarPantalla sets Tag to 0. The table-loading routine sets it to total before formatting. Adding an item adds to Val(CStr(Tag)). Cobrar passes Val(CStr(Tag)). I considered parsing with an explicit culture instead, but that still treats display text as data and keeps two sources of truth. Tag is already used this way for lbl_mesa and lbl_Empleado, so it matches the form's habits. Every path that writes the text must also set Tag. I need to check for other writers in the form's other parts.

panel_salones is laid out in the designer outside the visible window. ColocarPaneles only makes it visible, so it stays off-screen. I will move it so its bottom edge lines up with Paneles_menu.Bottom and call BringToFront, so it sits over the products panel. This also lets the same routine restore the panel later. The SALONES button, btnVerSalones, is currently wired to OpenSalonCreator in another part of the class. I will move that handler to a double-click on lb_nombresalon and give the button its own handler that calls ColocarPaneles and then cargarsalones(True) to reload. The doc comment on CargarCaja no longer fits what happens at load, so I will remove it.

The configuration (business data, series, permissions and licence) needs loading once the form is visible. I will handle Me.Shown and call LoadConfiguration(Connection2, BranchCode & LicenseSerial) there, not in Load. That way a slow or failing load does not stop the salons from appearing. The catch is that Mono raises Shown synchronously inside Show, outside the message loop. An exception there would go straight back to whoever called Show, instead of reaching Application.ThreadException as it does on .NET. To keep the behaviour the same on both, I will catch the exception and pass it to Application.OnThreadException, so the program's startup handler shows it.

Edge cases: LimpiarPantalla runs before any item is added, so Tag should never be Nothing. Even so, Val(CStr(Nothing)) would give 0. If LoadConfiguration fails partway, the rest of the form must still work. The salon tiles are loaded in Load, before Shown, so they should already be there.

The tests should check several things. The fixture can listen on Application.ThreadException around caja.Show and record what arrives. In the test data the configuration query probably hits missing SQL text, so the recorded error should be a NullReferenceException, and Panel_tactil_salones should still have tiles. The existing check that a table with two items at 1.5 shows a total of 3.0 still needs to pass through the Tag path. Coverage of buttons like reservations and the cash drawer is worth adding too. The kitchen resend form's column names (id, idventa, impreso) change elsewhere and need to match the real table.